When an FTIR or GC import, or an import sync, fails in the Corrosives Lab plug-in, the error dialog shows things the wrong way round. The short label such as "FTIR Import Failed" appears as the message, and the detailed error text is pushed into the title. Users should see the actual failure details in the dialog body, with the label as the caption.

At each failure branch, when `result.ResultType` is not `ProcedureResultTypes.Success`, the code calls `MessageDisplay.DisplayError` with the caption string first and `result.GetErrorString()` second. The dialog layout implies that `DisplayError` takes the message first and the caption second. So the arguments are reversed at these call sites. I should still confirm that signature before relying on it. The fix is to swap the arguments at each call and leave `DisplayError` itself alone. Changing its parameter order would probably affect every other caller that already passes them correctly.

The same reversed pattern exists in this file's sync and non-sync paths. It also appears in the sibling GC import code and in the other FTIR/GC import handlers that return early on failure. All of these need the same swap, and I should search the project for any remaining reversed `DisplayError` calls. A test should check that the message argument passed to `DisplayError` equals `GetErrorString()` and that the caption is the fixed label.